A host function that accepts some arguments as property references fails whenever a caller passes a computed value or literal in one of those positions. The formula then comes out invalid with an error that the argument is not a reference. Mixed calls like REFOF([.Width], [Other.Depth], 2 * 3, "x") should work. Property arguments should arrive as references, with a relative one naming the category being calculated, and every other argument should arrive as evaluated.

When the evaluator builds function arguments, it asks the function registry for each argument's wanted type through GetArgumentType. A CalcProperty child whose wanted type is IPropertyReference gets the reference itself, and a relative one is moved to the target category. Any other child is evaluated and then passed to ValueConverter.TryConvert with that wanted type. Nothing can turn a number or string into an IPropertyReference, so the call fails with "Argument n of NAME is no IPropertyReference". The type is asked per function and index, not per node. That means the host cannot say "reference if it is a property, value otherwise", so the evaluator has to decide this itself. I compute one byReference flag, use it for the reference branch, and skip the conversion when it is set, so the evaluated value goes through unchanged. Special values and empty arguments keep their existing handling.

In this test file, the stub Functions returns null for every argument, so I make it report IPropertyReference for REFOF. The new test registers REFOF to print references and values, then runs it on category C, row 1. It should pin down four things: the relative [.Width] becomes a C reference, [Other.Depth] stays as it is, 2 * 3 arrives as 6, and "x" arrives as text. The expected string relies on PropertyReference's ToString giving the bracketed form, which I should confirm.